When a player tries to enter a tournament without enough credits, nothing tells them why. The tournament info screen should show a "not enough credit" panel with its message instead of going ahead. The panel must start hidden, carry the text from the texts data, and only appear when credits fall short of the entry cost.

Right now the scene setup creates the controller's GameObject, adds the controller component and hands it straight to Scenes.Fill, which wires its fields by reflection. For CTournamentInfo that means NotEnoughCreditPanel probably ends up as a plain object with no text, and nothing sets it inactive. The controller's entry handler is being changed to activate that panel and return when m_Credits is below m_EntryCost. So the panel needs a message and has to start hidden, or it would sit on screen from the start.

I keep the added controller in a local and, only when it is a CTournamentInfo, look up the "NotEnoughCreditPanel" row in texts.txt. Column one names the child to make under the panel, and the remaining columns join with spaces into the Text. Then I deactivate the panel. First() throws if the row is missing, which I accept because the data should have it. A test should check that the panel starts inactive, shows the joined text, and appears only when credits are below the cost.